On Mono, UI tests that trigger a menu handler or a close that opens a modal confirmation are sometimes flaky: the call queued with BeginInvoke after earlier modal loops never runs, so the dialog never appears and the test hangs or fails. Deferred UI actions in the tests need to run reliably.

Right now each test that must not block on a modal dialog wraps the action as App.UI(() => game.BeginInvoke(...)), or calls dialog.BeginInvoke from inside a UI block. The click or Close then runs later, and the test thread is free to answer the message box. On Mono, a BeginInvoke made after modal loops is sometimes dropped. The shutdown code in the helper class already runs into the same thing for Application.Exit. There it uses a one-shot System.Windows.Forms.Timer with a 1 ms interval that disposes itself in Tick and then exits. That timer path works, so I want it everywhere, not only there.

I'll add a Post(Action) helper to the App class. It creates and starts that timer on the UI thread through UI(), and the tick disposes the timer before it calls the action. Every BeginInvoke call site in these test files moves to Post: the game close, the refresh and exit menu handlers, the close button, the hotkey dialog OK button, and the error-report submit button. The Exit timer becomes Post(Application.Exit), called after the UI block. Calls made from inside a UI block still work, because UI presumably runs inline or invokes as it does today. The existing asserts on dialog text stay as they are and cover the behaviour.